In the type 85 routing-number-summary record, the @CLID key field has a width of 2. Every other record type marks its key field as not part of the file. CLID is a database key and should never be written into the X9.37 output, so record 85 should treat it the same way.

X9SQLField has two constructors. The one taking a width stores the field's byte count. The one taking a bool stores m_bX937Field, sets m_nBytes and m_nBytes_errata to -1, and notes that FormatDataForX937 writes nothing for fields without a width. Record 85 builds @CLID through the width overload with 2, so that key is treated as a two-byte file field. The other record types mark theirs not fixed. I want record 85 to use the bool overload and pass false, keeping its seven-field array otherwise as it is.

The call sites pass these arguments by name, as bRequired: and, for this fix, bFixed:. The constructor parameters are currently _X937Field and _mandatory, so I'm renaming _X937Field to bFixed, and _mandatory to bRequired in both constructors. The rename only changes names; the assignments to m_bX937Field and m_bMandatory behave the same. I still need to search for callers that pass the old names, because those would no longer match. A test should check that record 85's @CLID field has m_nBytes of -1 and is left out of the formatted record. It should also check that Record Type still takes 2 bytes.